Printing needs two things it doesn't have yet. First, typed page selections like "1-3, 5" should be understood in the order the user gives them, each page once. Entries that are not valid pages, ranges written backwards, and selections that name nothing should be rejected with a message instead of being used anyway. The header/footer command should reject them too. Second, sending a job to a Windows printer should produce the imposed sheets for every copy. With duplex and an odd number of sides, each copy after the first should start on the front of a fresh sheet.

The header/footer command already calls `PrintPageRange.Parse` and assigns the result straight to a non-nullable page array. That gives it no way to tell a bad range from a good one. The print preview needs the same parser to decide whether there is anything to print. I'm placing the parser next to `PrintImposition` and having it return null for anything it can't make sense of. The callers can then show their own message. The header/footer command asks for numbers and ranges from 1 to the page count, unless it is removing headers, where the range doesn't matter. The preview shows its range error or "no pages match".

The parser splits on commas or semicolons, trimming each part and dropping empty ones. Each part may hold at most one dash. Both ends must be plain digits, so I use `NumberStyles.None` with the invariant culture. Both ends must fall between 1 and the count, and the second end must not be below the first. A part like "3-" fails because its empty end isn't a page, "5-3" fails as a descending range, and "1-2-3" fails for having too many ends. Pages come back zero-based, in the order typed, with duplicates skipped. The `Contains` check on a list is quadratic in the worst case, but it keeps the code simple and keeps the order, and selections are small. Everything else in the parser stays deliberately strict.

For Windows printing, the XPS writer wants a `DocumentPaginator`. I'm writing one that owns a `PdfEngine.PrintSource` and a `PrintImposition` built from the pages and the arrangement. For each requested side, it renders only that side's pages into their slots, which the comment puts at 300 dpi. It then draws them through `plan.Draw` into a `DrawingVisual`. Rendering lazily per page keeps memory bounded for long jobs with many copies, where producing everything up front would not. `GetPage` checks the cancellation token first, so aborting stops at the next side. Per-sheet framing comes from an optional dictionary keyed by sheet index and overrides the layout's `Framing`. The paginator is disposable so the PDF source closes after the job.

The copy arithmetic is the delicate part. With duplex and an odd number of imposed sheets, I add one blank side, so `sides` is even and the next copy begins on a front. `PageCount` is `sides * copies`, minus one when a blank was added, so the last copy doesn't emit a useless trailing blank. `GetPage` maps a page number to its side with `pageNumber % sides`. A side index equal to the sheet count is the blank one, and it gets an empty image array. I still need to check that `plan.Draw` copes with an empty array rather than indexing by slot.

Elsewhere, the PDF export call passes `stage.Token` rather than `stage.Cancellation`, and the preview's status logic gates printing on valid sheets, layout, copies and printer. Tests should pin the parser on several inputs. "1-3, 5" should give 0, 1, 2, 4, and "3,1,3" should give 2, 0. Each of these should give null: "0", "5-3", "1-2-3", "3-", a page past the count, "+2", and a blank string. For the paginator, three sheets, duplex and two copies should yield a `PageCount` of 7, with side 3 blank. Without duplex, the count should simply be sheets times copies.